In the RCA export, the private helper that decides which document value goes out for each student or guardian field (NIF, NISS, SNS) is called `Enviar` ("send"). The name suggests it sends something, but it only works out the value that should be sent. It empties the field when the record does not fit the document type, and it records what was withheld. Anyone reading the student and guardian (EE) mapping code can easily take it for a side-effecting call. I'd like the helper renamed so its name says it returns the value to send. Behaviour and output must stay exactly the same.

The helper is a private static method. It takes a target (`"Aluno"` or `"EE"`), a field name, the document type `tpDi`, the raw value, a list of `CampoNaoEnviado`, and optional cleaned NIF and NISS values. It passes all of that except the list to `DocumentosRca.Preparar`. Preparar returns the final value and an out parameter for the field that was not sent. The helper's own summary says it empties the field if the record is not properly filled for the document type and returns the value to send. So it is a pure "compute the outgoing value" step. The only side effect is appending to the caller's not-sent list. Nothing is dispatched.

The problem is only the name. `Enviar` reads like an action, and it appears at the call sites next to real construction of `JS_Aluno.PDi` and other payload objects. A reader might think each call pushes data somewhere, or worry about it being called twice. A name that says "value to send" (`ValorAEnviar`) matches the XML summary and the way the result is used: assigned to `nifAlunoFinal`, `nissEE` and similar variables, which then go into constructors.

I considered bigger changes, such as merging the three calls per target into one method that returns a tuple, or moving the helper into `DocumentosRca`. Both would change the structure and the call shapes, and would risk changing how `listaNaoEnviados` is filled. A rename keeps the signature, the parameter order and the optional `nif`/`niss` defaults exactly as they are. It costs the least and still fixes the readability problem. I'm keeping `Preparar` as it is, because it belongs to another type and its name already fits.

There are two groups of call sites. The student block calls it for NIF, NISS and SNS. There, the SNS call passes `ValidacaoDocumentos.Limpar(nifAluno)` and `ValidacaoDocumentos.Limpar(lookup.SubsidioNumero)` as the extra arguments. The guardian block does the same with `ae.NIF_EE`, `ae.NISSEE` and `ae.SNSEE`. All six calls need to change, and the arguments must stay untouched, especially the extra SNS arguments and the shared `listaNaoEnviados` instance. The method is private static, so no other file should depend on the old name. Still, I'll search the project for a bare `Enviar(` in case another partial part of this class uses it. I'll also check that no other `Enviar` overload exists that the compiler might silently fall back to.

For edge cases, nothing changes in meaning. Empty strings such as `nifAluno` when `NFiscalHasValue` is false, a null `SubsidioNumero`, or SNS values that depend on NIF/NISS all pass through the same call to `Preparar`. The order of calls stays NIF, NISS, SNS. That matters, because the not-sent list collects entries in call order and some report may list them in that order.

Tests can only confirm that behaviour is unchanged. A useful check is an export for a student and a guardian where one document field is invalid for the given `tpDi`. The test should assert that the field comes out empty in the `PDi` and EE payloads and that `listaNaoEnviados` holds the matching entries in the same order as before. A valid case should pass the values through unchanged. If such tests already exist, they should pass with no edits beyond recompiling.